When an NPC takes a pet that has no master yet, the pet does not reliably come to its new master. After the pet leaves this state, the brain can also still hold the last master distance. A newly assigned master should be handled like a changed one, and no stale distance should linger.

When a master is set, the state clears the "Waypoint" marker and stores _selectionMaster. It only sets _masterChanged when brain.controller.SelectionMaster is already non-null. Setting _masterChanged skips one distance update, so the facing target is not set from a stale master. A pet going from no master to its first master never gets that flag, so the first assignment is treated differently from a switch. I plan to also set the flag when the incoming master is non-null. I keep the existing check rather than replacing it, so that clearing a master still counts as a change.

On exit, the state already resets FacingTarget and "DynamicSpeed" but leaves "Distance" at its last value. Anything that reads the variable later may then see a distance from a master the pet no longer follows. I want to reset it to 0f alongside DynamicSpeed.

The tests should pin two things down. A pet placed 4.5 away from an NPC that takes it should come within 3 of that NPC. Because an NPC master lets its pet stray only about 3 before pulling it back, test aim points must sit inside that radius.